Reading authorizations back from a BH804 gives wrong results. Each 0x107A reply carries a count followed by its cards, but the handler keeps only one item per reply, and that item is the count rather than a card, so callers never receive the cards the device sent. The closing 0x107B reply, which carries only the count, is treated as if it held a card. The single-card read has a similar type mismatch. The read should pass on every card the device returns, on each reply. A test against a fake BM device should prove it.

At present the BH804 authorization read in the device handler takes the first element of each reply's MessageData and casts it to AuthorizeCardInfo. That element is the batch count, not a card, so the list passed to resultAction is wrong after every reply. The other handler's path has the same flaw: it adds MessageData[0] as AuthorizeCardInfoBM whether or not the reply holds exactly 255 items. The single-card read casts MessageData[0] straight to AuthorizeCardInfo. It probably ought to take the BM card type and copy it into the platform type, which is what the fix in the other handler suggests.

The fix is to take MessageData[1], the card list, and add all of it with AddRange. That second item only exists on 0x107A, so I guard it with MessageData.Count > 1. The closing 0x107B still triggers resultAction with the list gathered so far. The list needs AuthorizeCardInfoBM.ConvertBHAuthorize to turn it into the platform type. I could treat 0x107B differently by message ID, but checking the count of data items is simpler and matches how the parser lays out the reply. I also leave the 255 partial-batch test as it stands and change only what gets collected.

To test this end to end, I want a new test class that reuses the fake device and helpers from DeviceReplyTests through a static using. Today FakeDevice, OrderOf, BMFrame, Body, Join and NewBH804 are private to that class, so I make them internal. FC8864Frame and Received stay private because the new test doesn't need them. Nothing else in that file changes.

The test should join a BH804 through DeviceServerManager and answer the read command (0x07 0x03 0x00) with a 0x107A frame holding a count of one and one card. After a short delay it should send a closing 0x107B with only the count. The test then checks that two callbacks arrive, each with OK and exactly that card number. That proves the cards come through on the batch reply and are neither lost nor duplicated on the closing one. The device must be deleted in a finally block so that later tests in the shared collection don't collide on it.